The static float on GameConstants that sets Game 5's forward scroll speed is named `values`. That name says nothing about what it holds, so anyone reading the shield, sword or movement code has to guess. Give it a name that says it is Game 5's speed, and change every reader and writer to use it.

GameConstants holds a static float `values`, initialised to -0.1f. MoveAll reads it each frame as the z amount passed to transform.Translate, unless Game5_Win.iSHalt is set. Game5_Shield and Game5_Sword both set it to -0.5f while the shield effect is on and Akbar's collider is off. After six seconds they put it back to -0.1f. So it is really the Game 5 speed, and the generic name hides that, especially next to fields like Game1_Score. I'll rename it to Game5Speed and keep the type, the default and every assigned value the same. I won't wrap it in a property or move it into a Game5-specific class, because the other per-game statics sit on GameConstants as plain fields and I want it to match them.

Everything that touches the field has to change together: MoveAll, the two coroutines, and the assertions in Game5Tests. I should also search the project for any other reference to `values`, such as scenes or other scripts. The test already pins the behaviour: the speed is -0.5f while FX_Shield shows and back to -0.1f once it hides. It only needs to assert against the new name.